The comment banners in the sales data-access class are inconsistent and noisy. Some section headers start with emoji (🔥, 🟢), and the method sections carry hand-numbered prefixes (1. through 5.) that don't line up with the unnumbered sections above them. One header also says "GET SALES BY ID" when the method returns a single sale. I want these comments made plain and accurate so they match the cleanup happening across the other data-access and view files. There should be no emoji and no fragile numbering. Behaviour must not change at all.

In the sales data-access class, each method sits under a banner of equals signs with a title line. The two sync-related sections at the top, GetUnsyncedSales and UpdateSyncStatus, are flagged with a 🔥. A 🟢 also marks the guest walk-in enforcer inside AddSale, the block that sets CustomerId to 1 when it is null or not above zero. The following sections are numbered 1 through 5: AddSale, GetSaleItems, GetSaleById, GetSales, and GetSalesByCustomerId. The numbering starts after the two sync methods, so it already misrepresents the file order, and it will drift again whenever a method is added or moved. The "GET SALES BY ID" label is also inaccurate, because GetSaleById returns a nullable single Sale.

I'm stripping the emoji and the numeric prefixes rather than renumbering. Renumbering would only postpone the same drift, and the banners are enough to separate the sections. I'll correct the GetSaleById header to singular while I'm in there. The same treatment is going into the SalesPage view, the category and subcategory data-access classes, and a couple of dialogs, where ✅, 🔒, ⛔, 🖨️, 🟢 and "[LOGIC]:" tags are being dropped or reworded. This file should read the same way as those.

Every edit here is confined to comment text. No identifier, literal, lock or statement is touched: the _dbLock object, the walk-in default of 1, and the early return of 0 for an empty item list all stay exactly as they are. There are two things to watch. I need to avoid editing any string literal by accident, and I need to check that none of the emoji sit in text that anything else in the project parses. They are probably only in comments, but a quick search is worth it. No new test is needed beyond confirming the build succeeds and the existing sales tests still pass unchanged. I'll grep the file for emoji code points afterwards to confirm none remain.